The code that loads users from a CSV file and the check that warns when nothing is selected use local variable names that describe the wrong thing. The array of file lines is named as if it held email addresses. The loop variable and the split result are named as if they were "types". The warning message variable is named as if it confirmed a delete, when it actually tells the user a selection is required. Anyone reading or changing this code is misled. The names should describe what the values really are, with no change in behaviour.

Today the import handler reads the whole file with File.ReadAllLines into arrEmailAddresses. Only then does it clear listViewUsers, _arrMAPIIDs and _arrDisplayNames, so a read failure leaves the old data in place. It then loops over each line as strType and splits it on commas into strTypeArray. When there are exactly two fields, the first becomes the display name and item text, and the second becomes the MAPI ID and a subitem. Each line is a CSV record holding a display name and an ID, not an email address, and none of it is a "type". Further down, when the selection check fails, strMessageVerifyDelete holds either the import message or the search message, chosen by iListViewSelectedIndex being 23 or 24. Nothing is being deleted, so the name is a leftover that suggests the wrong purpose.

I'll rename these locals to arrCsvLines, strLine, strFieldArray and strMessageSelectionRequired. I considered folding the message into a single conditional expression, or tidying the parsing logic while I'm here, but I'll keep this a pure rename. Then it's trivially reviewable and can't change behaviour. The order of operations stays the same: read first, then clear, then add if not already contained, with ImageIndex 2.

Every use of each variable has to be updated in this method, and the compiler will catch any I miss, since they're all locals. The same misleading names are probably copied into other handlers in the project, and those are worth checking, but they aren't required for this change.

Behaviour is unchanged, so a test should only confirm that. Loading a file whose lines contain two comma-separated fields should fill the list and both arrays as before. Lines with any other field count should be skipped. An unreadable path should keep the existing list. Clicking with no selection should still show the same two message texts under the same index condition.